Two ways of replacing the native pointer on FaceAndOrderBase can currently free memory they should not touch. SetInstance and the IntPtr instance setter delete the old native object even when the wrapper does not own it, or when the same pointer is assigned again. That leaves a freed pointer stored or frees memory that something else owns. Reassigning the pointer should only free the old object when the wrapper owns it and it is actually being replaced.

Right now SetInstance calls DeleteInstance unconditionally before storing the new pointer. Its own doc comment admits that passing the pointer already held leaves a freed pointer stored. The setter that takes an IntPtr value does the same thing. Its comment notes that, unlike ReleaseInstance, it ignores the ownership flag. So a wrapper built around a borrowed pointer, with _DeleteOnFinalize false, would free memory it never owned. Reassigning the same pointer would free the object and then store it again as live.

I'll guard both paths the same way: delete only if _DeleteOnFinalize is set and the incoming instance differs from _NativeInstance. The IntPtr setter then matches ReleaseInstance's ownership check. I'm keeping the condition inline in both places rather than folding it into DeleteInstance, because other callers such as disposal probably rely on DeleteInstance deleting unconditionally, and that needs a look before it changes. Both doc comments also need rewriting. Tests should cover these cases:
- Assigning the same pointer twice leaves it usable.
- A non-owning wrapper never deletes its old pointer.
- An owning wrapper still frees the old object when given a different pointer.